When a resource's manifest names its own soft-delete field instead of the default IsMarkedToDelete, upserts should behave as they do with the default. A new document should be inserted live, an existing live document should be updated, and the caller's payload should never be able to set the soft-delete flag itself. Today this case has no coverage, and the update path copies whatever the client sends into the set.

The upsert update path walks the incoming document and skips _id, null or undefined values, and discarded ACL fields. It also probably skips protected metadata resolved through the schema. Everything else goes into the $set. That means a client-supplied value for the soft-delete field lands in the update, and with a renamed field like Archived nothing blocks it. So an upsert could soft-delete or restore a row that should only change through SoftDeleteOperation or RestoreOperation. I want to skip the field by name, resolved per resource through WriteSupport.SoftDeleteField(ctx), rather than hard-coding IsMarkedToDelete. That way a renamed field gets the same treatment. The insert branch still writes it as not deleted. The comment about an empty set also needs to mention soft-delete as one more reason the set can end up empty.

For the test, the SalesOrder fixture needs an Archived property, and AllFields must list it. Then I seed with the manifest's IsMarkedToDelete swapped for Archived. I upsert a new id and upsert over o1. I assert the counts are one matched, one modified and zero upserted for the update. I check the titles, that the raw stored n1 has Archived false, and that o1 stays not archived.